Each time a page with the camera scanner enabled appears, another "Scan" floating button is added to its grid. Leaving the page never takes the old one out, so repeat visits stack duplicate buttons. A page should show exactly one scan button however often it is revisited.

In OnAppearing, when Content is a Grid and AppSettings.Instance.ShowCameraScanner is on, the page builds a fresh FloatingActionButton, binds it to CameraScannerCommand and adds it to the grid's children. OnDisappearing only sets m_fabScan back to default. The earlier button stays in the grid, so every return visit adds one more. I want disappearing to undo what appearing did: when m_fabScan is non-null and Content is still a Grid, remove it from that grid's children, then clear the field. I could instead create the button once and reuse it, or check whether it is already a child before adding. Pairing an add with a remove is the smallest change and keeps the two lifecycle methods symmetric. The null check covers a page whose content was not a Grid at appearance.

The same pattern exists in several other pages, so they all get the same fix, and their comments get updated. Here I keep the removal inside the existing ShowCameraScanner check. As the comment says, flipping the setting while the page is visible changes whether removal happens. That path still needs a separate look. A test should navigate to a page and back several times with the setting on, and assert that the grid holds exactly one Scan button and that its child count stays constant.